Today the obligations manager can only return flat filter rows for one obligation at a time, requested by id. Callers need every obligation the user may see as filter rows in one call, repeated under each group it belongs to with the group name filled in. This lets a listing be grouped and filtered without a separate lookup per obligation.

The interface currently offers GetObligationWithFilterAsync, which takes one obligationId. In the implementation, after the obligation is loaded, it fetches the compliance status and conditions by obligationId and builds FilteredObligation rows. I want a second method that takes only UserPrincipalities and returns rows for every obligation the repository's GetObligationsAsync gives that user. I will move the row-building into a private helper that takes an Obligation, so the single and bulk paths produce the same rows.

For each obligation I load its groups and build a fresh set of rows per group, then set ObligationGroupName and Groups on them. Reusing one set of row objects would let the last group's name overwrite the others. An obligation in no group still gets rows, with an empty group name. Tests should check: the per-group copies, the no-group case, and that the single-obligation results are unchanged.